The shared EstroAF layer now uses a single set of English names for row states, entity states and parameter data types. This accounting module for off-ledger entries still refers to the older mixed names, such as the Italian temp-table states, `EntityState.Inserted`, `DataType.DateTime` and `DataType.Text`, so it is out of step with the rest of the solution. Bring it onto the current names. Inserting, modifying and deleting entries, and filtering them by date range, bank and entry type, must keep working exactly as before.

This class moves rows between a temp table and `CRDScrittureExtra`, and it does so by tagging each row with a `TempTableColumnState`. Deleting the selected rows marks them `Cancellata`. Reading pending changes selects every row whose state differs from `NoOperation`. New rows are marked `Inserita`. The update and delete commands each join on `IdRiga` and filter on `Modificata` or `Cancellata`. When entities are built, a switch turns those same three states into `EntityState.Inserted`, `Modified` and `Deleted`, and inserted rows also get a fresh `IdRiga` from `GetNextCounter`. The read method builds its filter from `DataType.DateTime` for the two dates, `DataType.Int` for the bank and `DataType.Text` for the entry type.

The need comes from the framework side, not from a bug in this logic. The state, entity-state and data-type members have been renamed to a consistent English vocabulary, and the other modules are moving to it together: `Inserted` becomes `Added`, `Text` becomes `String`, and dates become `Date`. This file has to follow, or it keeps referring to names the rest of the code no longer uses. The mapping is direct. `Cancellata` becomes `Deleted`, `NoOperation` becomes `Unchanged`, `Inserita` becomes `Added` and `Modificata` becomes `Modified`. `EntityState.Inserted` becomes `Added`, and `Text` becomes `String`. `TempTableColumnIsSelected.Selected` and `DataType.Int` keep their names.

I could ask for obsolete aliases in the framework so this file compiles untouched. But the neighbouring modules are being rewritten to the new names rather than leaning on aliases, and a mixed vocabulary is what this change is meant to end. So I update the references in place. I leave the SQL parameter names such as `@Cancellata` and `@tipoRiga` alone. They are only placeholders in the command text and have no link to the enum names.

The one change that is more than a name is `DataType.DateTime` becoming `DataType.Date` for `@dallaData` and `@allaData`. The email module makes the same move for parameters it compares against `CONVERT(Date, SentDate)`, so `Date` looks like the intended type for date-only filters. Still, I need to check the WHERE clause of this query against `DataOperazione`. If the column holds a time part and the comparison with `@allaData` is not date-based, then sending a date-only value could drop rows from the last day of the range, so the boundary needs a look. The entry-type parameter becomes `String`. A length or Unicode difference between that and the old `Text` mapping is unlikely to matter for a short code, but it is worth a glance.

The stored values also matter. `TempTableColumnState` is written to the temp table as an int and then compared in SQL. The renamed members therefore have to keep the numeric values the old ones had, or rows already tagged would be misread. That lives in the framework, but it is what makes this rename safe. The switch keeps the same behaviour: only `Added`, `Modified` and `Deleted` are handled, and `Unchanged` rows are filtered out earlier by the `<>` query.

Tests should cover one full round trip. Add a row and confirm it gets a new `IdRiga` and is inserted. Edit a row and confirm `CRDScrittureExtra` is updated. Select and delete a row and confirm it is removed. Leave a row untouched and confirm it is neither read nor written. A filter test should place entries on the first and last dates of the range, and at non-midnight times if the column has them, to pin down the `Date` boundary.